Reading a single zone parameter through ReadZoneParameterValues.GetParameterValues should go through the same call form as reading several parameters. Callers that pass a lone parameter id need updating so they keep working once the reader takes a collection of parameter ids.

Right now the zone-link lookup calls GetParameterValues with the zone guid and a single parameterIdOnZone. It then takes FirstOrDefault and reads IsDefined and Value to rebuild the ACElementInfo. The room-to-zone linking loops in another file do the same with zoneKeyParameter. The reader is moving to accept a collection of parameter ids, probably so several parameters can be read in one request. Because of that, the single-id form no longer fits. The smallest change is to wrap the id in a one-element array at each call site. That is simpler than keeping a separate single-id overload, and FirstOrDefault still picks the one result.

There is one edge case. If the reader returns nothing, FirstOrDefault yields a default. The code already dereferences it without a check, and wrapping the id in an array does not change that. Any other callers of GetParameterValues probably need the same wrapping, and I still need to check for them. A test should confirm that passing a one-element array returns that parameter's IsDefined and Value for the zone, just as the old single-id call did.